On the amount selection modal, tapping the keypad does nothing. No digits appear, and the view model's Amount never updates. The amount area should show what the user types, start from the initial amount, follow the typeface and font scale settings, and write the entered value back.

Right now the amount area in this modal is a Grid holding only amountCanvas and placeHolderComma. Nothing in it receives NextCharacter, so keystrokes from the keypad are lost and Amount is never written. The AmountSelectionViewModel already exposes NextCharacter, AmountTypeface, FontScale, Amount and InitialAmount. What's missing is a control in the layout that consumes them. AmountView already owns digit accumulation, so I'll create one and bind each of its bindable properties to the matching view-model property by nameof. I won't rebuild digit handling in the page or the view model.

Order in the Grid matters. I'll add amountView after amountCanvas and before placeHolderComma so the comma placeholder still draws on top. Amount has to flow back to the view model. I still need to check whether AmountView.AmountProperty defaults to two-way binding, and set the mode explicitly if it doesn't. A test should check three things: entering characters through NextCharacter updates Amount, InitialAmount seeds the display, and the comma placeholder stays visible.